A figure can leave the world while its shadow is still loading asynchronously. Today this throws: the leave path destroys a shadow that doesn't exist yet, and the loaded shadow is later attached to a destroyed figure. Make the shadow handle this race cleanly, with no errors and no leaked shadow objects.

Right now leaveFromWorld calls Destroy(shadow_.gameObject) unconditionally. createShadow is an async UniTaskVoid that awaits toybox_.CreateFieldUi("CharacterShadow") and only then assigns shadow_. So if the figure leaves before the load finishes, shadow_ is still null and the leave throws. When the load later completes, it continues on a destroyed component and parents a new shadow under dungeon_.FieldUiRoot with no owner, so the shadow object leaks.

I'll handle both sides. leaveFromWorld destroys the shadow only if shadow_ is set. After the await, createShadow checks this == null, which relies on Unity's destroyed-object equality. If the figure is gone, it destroys the freshly created obj and returns. I could cancel the load with a destroy-bound token instead, but CreateFieldUi may not take one, so I'd still need the post-await check. A test should have the figure leave mid-load and assert that nothing throws and no stray CharacterShadow remains.